The Issue 15 service test makes a wrong claim about menu ads after the first run ends. Returning to the menu after that run is not the first menu opening, so a menu ad may show there. The test should expect what the game does.

The test plays a run, kills the player on a REGULAR_OBSTACLE, waits, and presses UIManager.Exit. It checks that the dead and endLevel screens are logged and that the interstitial shows, which is right. Its comment also says the first menu opening has no ad, and it asserts that the output has no "menu ad". That reasoning is off. The menu already opened once when the app started, so the menu that opens after Exit is a later opening, and by the game's rule a later opening gets the menu ad. I drop that DoesNotContain check and rewrite the comment so it states the rule as it is.

The interstitial, revive and rewarded-video checks should stay as they are, because they still pin down the ad flow that matters. In the scene setup, I reset LevelManager.forcedTrack and forcedTrackName on each app start, since the tests build several scenes and a forced track would otherwise carry over. I also fix the fbspotGroup states to "IDLE:1" and "Confetti:1.5".